The geo clients map view model does not build. Its declarations no longer agree with the code that uses them across the class's partial files. Callers pass `positivo:` to `MostrarAviso`, `encuadrar:` to `Cargar` and `AplicarFiltros`, and read tuple members such as `Nombre`, `Color` and `Texto`. The fields and method in this file still use other names, or leave members unnamed. The field initializer for the map's visible box is also rejected. I want the declarations aligned with how the rest of the class uses them, so the view model compiles. Notice colours and the loaded data must stay as they are.

Right now several declarations in this part of `GeoClientesViewModel` disagree with the rest of the class. `MostrarAviso` takes an `info` flag, but at least one caller passes `positivo: false` when a client is created. The cached lists are declared with a `Name` element: `_categorias`, `_comunas` and `_clientesRapidos`. `_categorias` also leaves its third, nullable string unnamed, so any code that reads a colour from it has nothing to bind to. `_posAntesDeMover` names its elements `Lat`/`Lng`, which probably clashes with how the drag-restore code reads it. `_vista` is a `GeoCaja` initialised with `null!`. That only compiles for a reference type, so `GeoCaja` is probably a value type, and the initializer has to go.

I fix this by renaming the declarations to match the callers, not by editing every call site. The callers are spread across partial files, and their names (`Nombre`, `Texto`, `Color`, `lat`/`lng`, `positivo`) read consistently with the rest of the Spanish code. In `MostrarAviso` the rename is only a name change. `error` still wins and gives red, the second flag still gives `#0a84ff`, and otherwise the colour is `#34c759`. The comment still speaks of "info", and that wording may need a look.

Other things still need checking. Whatever code declares `Cargar` and `AplicarFiltros` has to accept `encuadrar` instead of `reencuadrar`. Every reader of the tuple lists and of `_posAntesDeMover` has to use the new element names. `LeerFiltros` also has to exist where `MostrarFiltros` calls it. A test should pin down a few points. The project builds. `MostrarAviso` yields red when `error` is set, even alongside the second flag. It yields blue for the second flag alone and green with neither. Saved filter combinations read back with a missing category defaulting to "all".